The serial settings code in the configuration window wraps values that are already integers in needless conversions. It does this both when detecting unsaved changes and when saving parity, stop bits and handshake. Similar clutter appears elsewhere: a throwaway alias, a redundant double cast, a stray unary plus and a doubled semicolon. Clean these up so the code reads plainly. Behaviour must stay exactly the same, including how changes are detected and which values are saved.

In the configuration window, the check for unsaved serial changes compares serialParity.SelectedIndex, serialStopBits.SelectedIndex and serialHandshake.SelectedIndex against the saved SerialCfg fields. Each one goes through Convert.ToInt32. The save path does the same when it writes StopBits, Parity and Handshake. SelectedIndex is already an int, so the conversion only adds noise. It also hints at a type juggle that isn't happening, which is misleading next to the baud rate line, where Convert.ToInt32 on a possibly null SelectedValue really matters. I'll drop the wrapper on the three index reads and leave the baud rate conversion and the data bits text comparison untouched. The existing comments describe that behaviour: "08" compares as a change, and a null baud rate becomes 0.

The same pass tidies a few other spots. The channel config loader sorts through an alias nc that is just channelCfg, so the sort can work on channelCfg directly. The data view export casts an expression to double inside Math.Min, and that cast is probably redundant because the other argument is a double. The chart code has "+ +1" in two deltaTime calculations and a doubled semicolon after the yBaseLineColorPicker assignment. None of these should alter results. The unary plus is a no-op, and the alias refers to the same object.

There are no new edge cases. A SelectedIndex of -1 still compares and saves as -1, just as before. A test should show that the change check returns the same result for matching and differing parity, stop bits and handshake. It should also show that saved values equal the selected indices.